The working-day flag loop in ExcelPlanFileWriter2 sets each day's flag through its own per-day member name, while the other writer code is moving to one common way of reaching these flags. The writers should all set the seven flags the same way and build together.

Today, for each of the seven day columns (i from 1 to 7, read at column i + 3 of the start row), the loop compares the cell text with StringTable.Get(796). On a match it sets _planDraw.Scalerdate(i - 1) to True and tries to read the colour seven columns to the right. Otherwise it sets the flag to False. The other writer does the same work through _planDraw.IsDraw and is moving to indexing the plan-draw object directly. The sheet references, such as m_Worksheet, sheetStatic and ExcelBookSheet, are also being folded into InteropSheet. The per-day flag members are probably going away in favour of an indexer on the plan-draw object, so this file has to follow.

I keep the logic exactly as it is. Only the target of the two assignments changes, to _planDraw(i - 1), with the same zero-based index from 0 to 6. The colour assignment is left alone. I still need to check that the indexer writes the same backing array that Scalerdate wrote, and that any reader of Scalerdate elsewhere is updated to match. A test should load a sheet with a mix of matching and non-matching day cells. It should then assert that exactly the matching indices are True and the rest are False.